Several enums carry duplicate alias members, such as WorklistModes.WorklistSearch standing in for Query and SearchLocationType.CD and LocalDrive standing in for CdQuery. Different parts of the code name the same value in different ways, which is confusing. The aliases should go, with every caller using the one canonical name for each value and behaving exactly as it does now.

In the advanced search view, the Mode setter shows addToResultsCheckBox only when the mode equals WorklistModes.WorklistSearch. DoQuery and searchLocationsChanged check the query type against SearchLocationType.CD. These are aliases declared inside the enums. WorklistSearch equals Query, and CD and LocalDrive both equal CdQuery. Since the aliases have the same underlying values, switching each reference to Query or CdQuery changes nothing at runtime.

I can't keep the aliases and only tidy a few callers, because once the alias members are deleted from the enums every remaining reference stops compiling. So the whole set has to move together. The advanced search controller also uses WorklistSearch and WorklistEdit. The simple finder uses LocalDrive in several places. The worklist code uses DesktopList and the other View aliases. There are probably other files as well, and the compiler will list them. No test should see any difference: a mode of Query should still show the checkbox, and a CdQuery location should still disable criteriaPanel and criteriaCombo and route DoQuery to LocalCDQueryEvent.